When memos are saved while the app is running, the timer that archives them refreshes the memo list and changes its selection on a timer thread. The list, its selection and the preview should only change on the form's UI thread, so WinForms controls are never touched from the wrong thread.

Today Watcher_Created restarts a 2-second System.Timers.Timer. It detaches saveTimer_Elapsed before attaching it, so the handler is hooked up exactly once. A burst of saved files is then handled in one pass after the last one. But Elapsed fires on a timer thread. The list refresh goes through DataRefresh, yet the handler's other work, such as resetting the selection to index 0 and with it the preview, probably still happens off the UI thread. I could wrap each piece in Invoke. It is simpler to set saveTimer.SynchronizingObject to the form, so the whole Elapsed handler runs on the form's thread. Then I update both doc comments to say so. DataRefresh's marshalling is probably redundant afterwards, but I should check it before touching it.

The existing test already checks that SelectedIndex ends at 0, but it does not start it at 1. I extend it to record the UI thread id first. A SelectedIndexChanged handler then flags any change raised on another thread, and the test asserts that the flag stays false.